The old-menu retry test over-asserts. After Retry it requires the "Football" object to be active, and after Resume it requires the flick status to be Ildle. Those details are not part of the retry/pause contract, and the checks make the test brittle. The test should assert only what retry and pause/resume actually promise.

Right now the OldMenuTests flow retries, waits 0.1, and checks camera state. It then asserts three things together: Game.Active("Football"), GUIManager.instance.isContinue and ResizingViewport.instance.isGameplay. Pause checks the cameras and a None flick status. Resume checks the cameras again and expects FlickHandler.instance.meFlickStatus to be Ildle. The Football activity and the post-resume flick status depend on timing and gameplay state that the old menu does not drive. After only a 0.1 wait, they probably aren't settled deterministically.

I'll drop the Football clause and the Ildle assertion. I'll keep the camera tuples, isContinue, isGameplay and the None status during pause, because those are what the menu controls. Loosening the timing with longer waits would just hide the dependency. Other test files are being trimmed of similar incidental checks, so this fits that cleanup. What this test should pin down is the camera switching and flag state across retry, pause, resume and home.